In the preview setup code, the locals that receive the parsed "BackColor" and "SizeMode" parameters are named intValue and intValue2. The first is actually a uint, and the second name says nothing about what it holds. They should be renamed after what they carry, so the parsing is easier to read and maintain. Behaviour must not change.

Right now the method reads the "BackColor" parameter through DXP.Utils.GetParamterValue into strValue. It parses that with uint.TryParse into a local called intValue and casts it to int for Color.FromArgb. It then reads "SizeMode", parses it with int.TryParse into intValue2, and casts that straight to PictureBoxSizeMode. The name intValue is wrong about the type, and the numeric suffix on intValue2 hides its purpose. I'll rename them to backColorValue and sizeModeValue. Each local is used only in its own TryParse call and the assignment that follows, so the renames stay inside this method.

I'm keeping the uint type, the unchecked cast to int, and the cast to the enum with no range check exactly as they are. The existing comments describe those conversions and still apply. Because this is purely a rename, no caller or other file needs updating. A test would pin the current outcomes: BackColor 4278190080 gives opaque black, and SizeMode 1 gives StretchImage.